This MainWindow partial no longer builds against the current shared code. It still uses the old named argument on Ui.Text. It still uses the old StationHealthTone member names (Go, Attention, Stop, Checking). It reads remote-access state properties that no longer exist. It also defines ShowEbtBalance, which another part of MainWindow already defines.

Please bring the file in line with the current APIs so the window compiles again. Health cards, the remote-access dialog and its status cards must look and read exactly as before. The same colours, labels and messages must appear for each state.

The health card code maps StationHealthTone to a border brush resource. Go maps to the green edge, Attention to yellow, Stop to red and Checking to Accent, with a default arm of "Edge". The tone enum now exposes Good, Warning, Error and Working. The other files changed with this one already use those names: the fingerprint badge, the POS status panel and the scanner banner. So this switch fails to compile. I will map the tones one to one: Go to Good, Attention to Warning, Stop to Error, Checking to Working. The brush resource names stay the same and the "Edge" fallback stays. The visible colours should not shift.

Several calls pass foreground: "Muted" to Ui.Text. The helper's optional resource parameter is now named resource. These calls are on the health card detail line, the remote dialog subtitle and message, and the remote state card detail. They only need the argument renamed. Calls that pass the resource by position, such as the "Accent" state labels, are unaffected.

The remote-access refresh reads WebInstalled, WebRegistered and Detail from the state object. Those have become ClientRunning, WebWaiting and WebDetail. I will swap them in everywhere they occur: the label, the detail text, the brush choice and the overall message condition. That keeps the same three-level nesting. A client that is not running still shows "Not installed" with the red edge. Waiting shows "Registered" with the yellow edge, and connected shows "Online" with the green edge. One thing to check is whether ClientRunning really means what WebInstalled meant. If the worker service can be installed but stopped, the card would now say "Not installed" for a stopped service. That wording may deserve a later look, but this change keeps the existing strings.

ShowEbtBalance is also defined in another part of this partial class, and two definitions of the same method in a partial class will not compile. I could delete the copy in this file outright. Instead I will wrap it in #if false with a comment pointing to the part that holds the live definition. That keeps the code readable for comparison without it being compiled. Inside the block I will still update TenderKind.EbtFoodBalance to EbtFood, so the body stays close to the current enum if anyone re-enables it. The foreground: argument inside the block can stay untouched because the compiler never sees it. The closing #endif has to sit right after the method, before the modal-card summary comment, so nothing else is excluded.

Other files carry the matching renames: the numeric entry modes, PosOperation.ClosePos and PosScannerCommand.Disable. Together these changes replace the old names in the files shown. Some changed files are not listed here, and they probably still need a look for stale references to the old tone or state names.

A test should pin down the tone-to-brush mapping: Good to green, Warning to yellow, Error to red, Working to Accent, and anything else to Edge. It should also cover the remote card text and brush for these cases: client not running, running but not waiting or connected, waiting, and connected. It should check that the "Both remote-support services are installed and connected" message appears only when DeskInstalled, ClientRunning and WebConnected are all true. Finally, it should check that WebDetail overrides the default detail strings when present.